The calendar strip assumes every year has exactly 52 weeks. The literal 52 is hard-coded in the initial build of the tiles, in the check that decides whether the strip can still slide, and in the year-end offset calculation. A year whose week count differs will show the wrong tiles near year end or pick the wrong tile to enlarge. The strip should follow the year's actual week count everywhere it reasons about year end. While touching this code, the opaque loop variable names (i, j, startHeight2) should become readable ones.

The strip code builds a row of UICalendarElement tiles from the Weeks list. If the window starting at Instance.Week still fits before week 52, it builds tiles from index Week − 1 up to Week + elementNumbers − 1. If it doesn't fit, it builds the last elementNumbers weeks, ending at index 51. The advance coroutine makes the same fits-or-not test. In the fixed case it computes pos = Week − (52 − elementNumbers + 1), which locates the tile that grows and the one before it that shrinks. All three places hard-code 52. The year type already has a WeekNumber property, and Weeks presumably holds that many entries, so the constant is a hidden second source of truth. It breaks as soon as a year is not 52 weeks long. Index ranges would then either miss the tail of the list or overrun it.

The fix is to use _Year.WeekNumber in all three places rather than a shared constant. A constant would keep the same wrong assumption in one place. These checks must agree with each other, because the branch chosen when the strip is built decides which layout the coroutine animates. If one spot read WeekNumber and another still said 52, the sliding and fixed modes would disagree. I should check that _Year is the year whose Weeks the strip displays, not some other year in scope.

The renames are cosmetic but worth doing. In the first loop i is the end and j the index, while in the second loop i is the index and j the end. That swap is exactly the kind of thing that hides an off-by-one. Naming them index and end, and calling startHeight2 previousStartHeight, makes the two loops read alike. The nearby calendar window code is getting similar renames, such as halfWidth and windowY, so this keeps the style consistent.

Edge cases: when Week + elementNumbers − 1 equals WeekNumber exactly, the sliding branch is still taken. In the fixed branch, pos must stay at least 1 so that pos − 1 is valid. That holds only if the coroutine reaches that branch after the week has moved past the sliding range, which I should confirm. A test should build strips for years with different WeekNumber values. For each week near year end it should assert which tiles appear, that no index goes out of range, and that the enlarged tile matches the current week. The worked example in the comment, 11 tiles and week 45 giving pos 3, only holds for a 52-week year and may need rewording.